The shared test setup seeds a leave-resumption request type alongside the overtime one, but the scenario here only covers overtime requests. The extra row blurs what the fixture is meant to exercise and may get in the way of tests that add their own request types or count them. The seed data should contain only the overtime request type this scenario needs.

The setup currently calls context.WfRequestTypes.AddRange with two WfRequestType rows. One is the overtime type with SendEmailNotification and IsMobile set. The other is a leave-resumption type keyed by RequestTypeEnum.LeaveResumptionRequest with only its names filled in. The users and request statuses around them describe an overtime workflow: a creator, a first signer, a last signer, and the under-procedure and approved statuses. The leave-resumption row is probably left over. If a test seeds that type itself against the same context, the second insert of the same RequestTypeId is likely to fail, and any query over all request types picks up a row the scenario never meant to have.

The fix is to seed only the overtime type. With one entity left, I'll switch from AddRange to Add so the call matches its single argument. The overtime row stays exactly as it is, and so do the user and status seeding. I still need to search for tests that look up LeaveResumptionRequest while relying on this fixture, since they would lose their row and must seed it themselves. A useful check is that exactly one request type exists after setup and that it is the overtime type.